In the two-argument GetTexture and GetDebugTexture overloads of RxAssetManager, the texture name is copied into a local variable that is never modified and serves no purpose. I'd like that redundant copy gone so these methods are easier to read. Behaviour must stay exactly the same. That includes the lowercased cache lookup and the URL and load name that keep the caller's original casing.

Both overloads start by assigning pTextureNameStr to aTextureNameStr. After that they only read the local. They pass its lowercased form to RxAssets.GetTexture. When that lookup returns null, they append it to mURLBaseStr and pExtensionStr to build the request name and also hand it to LoadTexture as the name. Nothing ever reassigns the local, so it is just an alias for the parameter. It adds noise, and it invites a reader to wonder whether a transformation was supposed to happen there. I'll use pTextureNameStr directly in every one of those places.

The one thing I have to preserve is the casing split described in the existing comment. The cache lookup uses the lowercased name, while this overload builds the URL and the load name from the original casing, unlike the three-argument overload, which lowercases first. I won't unify the casing here. That would change which URLs get requested and under what name textures load, and it deserves its own decision. The comment stays, and nothing outside these two methods needs to change. A test should call GetTexture with a mixed-case name that is not cached. It should check that the lookup key is lowercase, that the request URL and load name keep the original casing, and that the method returns null.